The ObjectiveScreen code uses single-letter and cryptic local and field names that make the fade and count-up logic hard to follow. The field `c` holds the background overlay colour, and two short locals, `val` and `v`, hold the distance and gold values currently on display. A reader has to trace each one back to its use to learn what it means. I want these renamed so each name says what it holds, with no change in behaviour. The screen's animations, alpha values and displayed numbers should stay exactly as they are today.

The screen keeps a private Color field `c` that only ever feeds `bg.SetColor`. It is set in several places. PrepareFadein sets its alpha to 0. The fade-in step writes `timer * 0.65f` into it. The fade-out preparation sets it to 0.65 before setting timer to 1, and the fade-out step writes `timer * 0.65f` again as the timer falls. The distance count-up stores `(int)Mathf.Lerp(0, targetValue, timer)` in a local `val` and puts it into the text with a " m" suffix. The gold step stores `(int)Mathf.Clamp(timer * 150, 0, 150)` in `v` and passes it to `SetGoldCount`. None of this is wrong. The names just hide the intent, and `c` is the worst case because it is a field used across several methods.

I'll rename `c` to `bgColor`, since its only job is to hold the tint of the `bg` overlay. I'll rename `val` to `shownDistance` and `v` to `shownGold`. Both are the numbers shown on screen partway through the animation, not the targets: `targetValue` is the final distance, and the final gold is the clamp at 150. A shorter name like `alpha` for the field would be misleading, because the field holds a whole colour and only its `a` channel is touched. I'm also not folding the locals inline into the calls. Keeping a named value next to the existing comments about 617 m and the 150-gold lerp reads better.

The field is private, so I only need every use in this file to change. Each assignment and each `SetColor` call has to switch together, including the fade-out preparation and both per-frame steps. I still need to search the rest of the file for any other reference to `c`, in case there are uses outside these methods, such as where the colour's RGB is first set. If one is missed, the build fails, and that is the safety net. The locals are scoped to their methods, so nothing else is affected. Unity serialization doesn't apply to a private non-serialized field, so the rename loses no inspector data, though the field's attributes are worth a quick check.

Behaviour should not change, so a test only needs to confirm that nothing moved. The overlay alpha should go from 0 to 0.65 on open and from 0.65 back to 0 on close. The distance text should read 617 m at timer 0.5 with a target of 1234. The gold entry should end at 150 while the bank total rises by exactly 150.